In the limit-file parsing code, the block that pulls out the data lines between the data-begin and data-end flags uses cryptic local names (saddr1, eaddr1, lnDatList, lnsItem). Readers can't easily tell what they hold. Rename them so the block reads clearly, with no change in behaviour.

The block finds the indexes of CommonConstant.LimitDataBeginFlag and CommonConstant.LimitDataEndFlag in limitAttrList. It copies the lines strictly between them, removes the whole span from begin through end inclusive, and passes each copied line to LimitUnit.TryParseLine, keeping the parsed values in lnDat. The logic is fine, but saddr1 and eaddr1 read like "start address" leftovers, and lnDatList and lnsItem are hard to tell apart from lnDat. I'll rename them to dataBeginIndex, dataEndIndex, dataLines and dataLine. That names the index and the data they hold.

This is a rename only. The GetRange and RemoveRange arithmetic stays exactly as it is (begin + 1, end − begin − 1, and end − begin + 1). The edge cases also stay unchanged: an end flag that comes before the begin flag, and a begin and end that are adjacent. I'm leaving lnDat and vals alone to keep the edit small, though lnDat could be renamed later. All the names are locals, so nothing else in the project needs to change. Existing parsing tests for limit files should pass unchanged. A test that round-trips a file with a data section would confirm the parsed rows are still identical.